The shared date-format setting in Utils is misspelled as DEFAULT_DATETIME_FORMAT_STRNG. Every timestamp getter and the manifest save code refer to it by that typo, which makes the name easy to mistype and hard to find. It should be spelled correctly everywhere, with the "u" format kept unchanged.

Utils declares a public static string DEFAULT_DATETIME_FORMAT_STRNG set to "u". Several Core classes use it when they stamp dates with DateTime.Now. In this file, the createdDate getter sets _createdDateInternal and _createdDate on first read if both are empty. The changedDate getter always returns the current time. The only problem is the misspelled identifier. Behaviour and the "u" value stay the same. A cleaner route would be to make the field const, or to keep the old name as an alias. I'm not doing either. This is a rename only, and leaving a second name around would keep the typo alive.

Because the field is public, every reference has to move in the same change or the build breaks. That covers the other Core classes' date getters and the SPHelpCollectionBuilder code that sets Manifest.changeDate. Any remaining uses elsewhere still need a search. A test should check that the produced dates still match the "u" pattern.